The day-gift handling in MainPresenter uses a misspelled local, `biGift`, for the big gift it grants, and the store presenter uses `LifeToBuy`, which reads like a count of lives rather than a price. Rename these so they say what they hold, with no change in behaviour.

In MainPresenter, once `dayGiftTimeSpan.TotalSeconds` is zero or below, the code gets a gift from `giftRepository.GetGiftBig()` and stores it in a local called `biGift`. It then adds the gift, resets the next day-gift time, records tracking, and refreshes the coin display when the gift's type is `Gift.GiftType.Coins`. Finally it passes the gift to `showDayGifts`. The name is a typo for `bigGift`. I am renaming it at all four uses inside that block and nothing else changes. It is a local, so it has no effect beyond this method.

The same cleanup applies in StorePresenter. The value read from `PriceModel.lifePrice[lifePointer]` is a coin price, but it is named `LifeToBuy`, which uses Pascal case and suggests a quantity. Calling it `lifePrice` matches both the table and its use in `RemoveCoins`, `ShowBuyLifeDialog` and `UpdateLifePanel`. This is a pure rename, so no new test is needed. The build and the existing gift and store-purchase flows should behave exactly as before.